The names of the nexo custom (ADV) fields and the action keys ("przypomnienia", "monit1", "monit2") are typed out as literal strings in many places: the service's dispatch parameters, the batch action picker, the Monit1 and reminders windows. When a name changes, all these copies must be edited by hand, and a copy that is missed breaks a send or the marking of documents without any error. Each name should be defined once and shared everywhere.

In the service, each dispatch-parameter block (reminder, monit 1, monit 2) sets KluczAkcji to a literal such as "przypomnienia" and has WybierzPoleAdv return a literal such as "AIT_MP_Monit1". The same strings appear in other places too. The batch window uses them in its switch on the action and as the fallback in WybranaAkcja. The reminders window uses one as its NAZWA_POLA_ADV constant. The Monit1 window uses one in runPoleAdv, in CzyFSMaPwAdv and when copying the field name. If any copy drifts from the others, the action key or field lookup stops matching, and the compiler cannot catch it.

I point the service at constants: TrybWsadowy.AKCJA_PRZYPOMNIENIA, AKCJA_MONIT1 and AKCJA_MONIT2 for the keys, and DokHelper.NazwaPolaAdvPrzypomnien1, NazwaPolaAdvMonit1 and NazwaPolaAdvMonit2 for the fields. They have to be true const, not static readonly. The switch case labels and the const NAZWA_POLA_ADV in the reminders window cannot use anything else. The lambda shape of WybierzPoleAdv stays as it is, even though it ignores its argument, so the parameter type does not change. Every other literal copy moves to the same constants. A test should check that each constant holds the exact old string, so that stored command-line arguments and the fields in nexo keep matching.